Several behaviours of the ONVIF service misbehave or are not covered by the end-to-end tests. GetPresets should report each preset at the position it was stored at. A fractional RelativeMove tilt should move that fraction of the tilt range. PTZ or imaging requests for a camera without a PTZ controller should return a proper SOAP fault. WS-Discovery should keep answering probes after a stray datagram. SystemReboot should bring the service back, and it should be refused for operator-level users. A disposed plug-in should stay stopped when its settings change. Each of these needs a test so it cannot regress.

GetPresets currently turns each controller preset into a client position using the controller's limits from GetPtzControllerData. When the pan maximum is 0 it falls back to 36000, while the move methods use 35999. GotoPreset reads digital presets differently: pan -180..180, tilt 0..180, zoom 0..100. So a preset set at the middle of the range can be listed somewhere else. The service code is changing to map from those fixed ranges. In this test file I want the dome test to prove the round trip: after the preset is set and recalled, GetPresets should show that preset token with PanTilt x and y and Zoom x all at 0.5, checked to two decimals.

While I am in that test, I also want RelativeMove pinned. The dome's tilt range is 0..9000, so a tilt translation of 0.1 should add exactly 900 to the camera's y. That catches any scaling that uses the wrong range or the wrong sign.

The PTZ lookups read profile.PTZConfiguration.token without a null check. For the Lobby profile, which has no PTZ configuration, that probably throws a null reference instead of returning a fault. With the null-conditional in place, the lookup comes back empty and the existing OnvifInvalidArgValException path runs. So I assert that GetStatus on "lobby" gives the InvalidArgVal subcode. On the imaging side, the Lobby camera has no PTZ controller, so GetOptions on its video source should give ActionNotSupported. To get that source token, I turn the single-profile lookup in the focus test into a small function over all profiles. Both profiles then resolve the same way, and the dome focus assertions stay as they are.

For discovery, I send a plain "hello" datagram to port 3702 before the real probe, on the same client. The existing receive with its 5000 ms timeout then shows whether the listener survived the bad input. For authorization, I add an Operator-level user through Core.Instance.AddUser on the single account and expect SystemReboot from that user to fail with NotAuthorized. The viewer case stays as it is. These calls need the VxConnect.Config and VxConnect.Framework namespaces.

The reboot test is the most timing-sensitive. The reboot closes the service after about a second and then reopens it. I poll GetDeviceInformation, where a WebException counts as "not answering". First I wait for it to go down, up to 500 tries at 20 ms. Then I wait for it to come back, up to 50 tries at 200 ms. Finally I assert it answers. If the service never goes down within the first window, the test still passes on the final check. That is a known weakness, but a hard assertion on the outage would be flaky.

After that, I dispose every plugin in Core.Plugins, as happens when the service stops. Then I call EditPlugin with the plugin's own settings and assert the endpoint no longer answers. This proves a settings change does not restart a disposed plug-in. The test leaves the plug-in stopped, so I still need to check how the fixture isolates tests and whether later tests in the class would be affected. System.Threading is needed for Thread.Sleep.